Starting the replay script fails: several module-level collections, including the record registry and the disclaimer lines, are still Nothing when code first adds to them. File names from folder scans also come out wrong when paths contain forward slashes. Startup should load settings, tips and draw the HUD bar.

Right now RecordRegistry and TXT_DISPLAIMER_LINES, like most collections in the common module, are declared without New. They stay Nothing until some other code creates them, so any Add or Item that runs first throws NullReferenceException. Creating them in a startup routine would still depend on call order. Declaring them with New means they exist from the start. I will do the same for the shared lists in the other modules and update the doc comment there. Some code may test these collections with Is Nothing to decide whether to set them up, and that test would now behave differently, so those checks still need a look.

GetFiles returns whatever Directory.GetFiles gives back. scanFolderOnce cuts the file name at the last backslash, so a path built with forward slashes probably yields the wrong name. I will replace "/" with "\" on each result before Distinct, so the same file matched by two patterns still collapses to one entry and the sort stays consistent. A startup test should run the host for a few ticks and check that the output contains "loading default ini" and "Reddiming 12" and that the screen shows "IVMB Replay".